The ePayroll web pages and services carry many stale or unresolved `using` directives, and some type names are ambiguous, such as `Bank`. This clutters the code, invites name clashes, and can block clean builds. The files should compile cleanly with only the imports they actually need.

This file imports Lorrerex.PayrollInterface, Lorrerex.PayrollCore.Component, and a `Callback` alias pointing to Lorrerex.eSolution.ePayroll.Core.EPayrollWeb.Callback. As far as I can tell, nothing in the file still depends on them. They are probably leftovers from older code paths, and some of those namespaces may not resolve any more. I'll drop those three and keep the rest, including the `WebControl` alias, since it still disambiguates against System.Web.UI.WebControls. The same cleanup goes across the other ePayroll pages and service proxies.

Where removing or keeping a namespace leaves `Bank` ambiguous, I'd rather add a scoped alias to Lorrerex.eSolution.ePayroll.BO.Bank inside the namespace than keep importing broad namespaces. One token alias also needs retargeting to Lorrerex.eSolution.ePayroll.EPayrollToken. The edge case is extension methods or attribute types that come in silently through a removed namespace, so I still need to check that before deleting. The real test is that the whole solution builds without new ambiguity errors and that these pages behave unchanged.